The breath voice generator has misleading local names. The second filter is called `hp`, which suggests a high-pass, but it is a low-pass that trims the top. The intermediate is called `sssFree`, which is unclear. Rename them so the filter chain reads the way it actually behaves, with no change to the sound.

Each voice's lambda builds two `Low` filters. The first, `w`, is subtracted from the noise: `n - w.Run(n, 0.35f)` keeps the high band. The second, currently named `hp`, low-passes that result at 0.5 to cut the very top, so the output is band-passed breath. The name `hp` reads as high-pass, which is the opposite of what it does. `sssFree` doesn't explain that the value is the hiss left after removing the low band. The comments already describe it correctly, so the names are the only thing out of step.

I'm renaming `hp` to `topCut` and `sssFree` to `hiss`. I'm keeping `Low` and the coefficients exactly as they are. Each lambda still gets its own filter pair, so per-voice state isolation is unchanged. This is a pure rename, and the generated samples should be bit-identical. If a test exists, it only needs to confirm that the voice output is the same before and after. The other renames across the possession code are of the same clarity kind.